On the victory screen, objective and target labels show the wrong localized text. The "don't use shield" target uses the time key, and "don't use medical kit" uses the shield key. The VICTORY objective's key can also land on the wrong label. Other languages then show mismatched text.

In the objectives loop, the VICTORY case sets `objectivesList[i].text` but fetches the UILocalize from `objectivesList[j]`. `j` indexes into `objectives`, so whenever `i` and `j` differ, the "VICTORY" key goes onto a different label than the one whose text was set. UILocalize probably rewrites the text from its key, so the visible label ends up wrong. I'll take the component from the same element, index `i`. The other objective cases may use the same pattern and still need a look.

In the target switch, `localizes5.key` is mismatched. NO_MEDICALKIT gets "Dont_Shield", and NO_SHIELD gets "TARGET_TIME". I'll map them to "Dont_Medical" and "Dont_Shield". The objective screen has the same swapped keys, so I'm fixing it too. A "Dont_Medical" entry must exist in the localization data, which I should confirm. A test should check that each target type and the VICTORY objective produce the expected key on the intended label.